In LoadingClockPanel, the field `timeOpen` is misleading: it reads like a duration or timestamp, but it actually counts how many callers currently have the loading clock open. Please rename it so that anyone reading `Open` and `Close` understands the reference-counting behaviour at a glance.

Right now `Open` invokes `OnActive` with true and increments `timeOpen`. `Close` decrements it, and once it is at or below zero it resets the value to zero and invokes `OnActive` with false. So the field is a nesting count of open requests, not a time. The name `timeOpen` suggests seconds or a moment, which could lead someone to compare it against a clock or add elapsed time to it. I'm renaming it to `openCount` because it says exactly what the field holds.

This is purely a rename of a private field, so nothing outside the class can reference it, and the behaviour stays identical. That includes the clamp at zero for extra `Close` calls and the fact that `OnActive(true)` fires on every `Open`. The existing comment about clamping still reads correctly. A test should confirm that two opens followed by one close do not deactivate the panel, and that a second close does.